The IXRATEC rail-type list still builds each type's profile kinds as a list of IXRATEC's own Profilart. The other manufacturer modules (Zenlalio, welvinex, Obrotor, LANNELIA, RALLATIX) are moving to the shared Galnelio.Typ.Profilart, so IXRATEC should do the same. Every IXRATEC rail type must keep exactly the profile kinds and names it has today. The first type is both a module carrier and a base profile, and the rest are module carriers only. This keeps profile kinds comparable across manufacturers and keeps the module building once the shared type is used everywhere.

Today this part of ModDatenbankIXRATEC builds a series of Schienentyp objects in a row and adds each one to l_erg. Every constructor call gets Nothing, a list of profile kinds, an ArtikelText holding the product name, False, and the same name twice more. The list is typed as List(Of IXRATEC.Typ.Profilart) and is filled with a collection initializer from the unqualified members Profilart.Modultraegerprofil and Profilart.Basisprofil. In this block, "L2000 LI" gets both kinds. "Sigma UNI", the three Flex MC types, "Sigma PS 2000", "Sigma XS" and "Sigma PS 3000" get only Modultraegerprofil.

The other manufacturer modules are switching their Schienentyp construction to lists of Galnelio.Typ.Profilart. That strongly suggests the shared Galnelio.Typ.Profilart is becoming the single profile-kind type, and that the Schienentyp constructors probably expect a list of it. If IXRATEC keeps passing a list of its own enum, it will no longer match what the constructor takes. Even if it still compiled somehow, IXRATEC rail types would carry a profile-kind type that code comparing kinds across manufacturers cannot treat as the same thing.

The fix I want is the one the other modules already use: declare the generic argument as Galnelio.Typ.Profilart in each constructor call and leave everything else alone. One alternative would be to keep the IXRATEC enum and convert its values by casting or mapping them to the shared type. I reject that. It keeps two definitions of the same concept, and a cast quietly depends on the two enums' numeric values lining up. Naming the shared type directly is simpler and matches the other modules, so readers see one pattern everywhere.

The point I have to check is how the unqualified Profilart in the collection initializers resolves. The other modules qualify their members fully, for example Galnelio.Typ.Profilart.Basisprofil. Here the members stay as bare Profilart.Modultraegerprofil, so their meaning depends on this file's imports and on which namespace the module sits in. If Profilart still binds to IXRATEC's enum, the initializer would add values of one enum type to a list of another. Under Option Strict that conversion should be an error, and without it the values would be converted silently. So I need to look at the imports. If the bare name does not land on Galnelio.Typ.Profilart, I have to qualify the members as well, or adjust the import so the bare name resolves to the shared type.

Beyond this file, any remaining IXRATEC code that reads a rail type's profile kinds and compares them against IXRATEC.Typ.Profilart needs a look. Other IXRATEC methods that build Schienentyp objects, or that declare Profilart arrays the way Obrotor and RALLATIX do, probably need the same treatment. Whether IXRATEC.Typ.Profilart is still needed at all afterwards also has to be checked before anyone removes it. The names, the ArtikelText arguments, the False flag and the order of the additions to l_erg all stay as they are.

A test should call the function that builds this list and check the following:
- it returns the same types in the same order as before, with unchanged names;
- "L2000 LI" holds exactly Modultraegerprofil and Basisprofil;
- each of the other seven types in this block holds only Modultraegerprofil;
- the stored kinds are values of Galnelio.Typ.Profilart, so a comparison with that type's members succeeds.

That last check is what catches a bare Profilart that still resolves to the old enum.